The "update and get selected" methods on this action manager, for the concept, user, device and blocked-by user, do not do what their names and comments promise. They return whatever the model's own selected accessor yields. They do not look the record up again by its current foreign-key id and store that result on the model. A caller who changes an id and then calls one of these methods may get a stale object, and the model's selected property may not match the returned value. Each method should fetch fresh, store the result on the model, and return it.

Right now each UpdateAndGetSelected_* method opens a related action manager in a using block, for example genericCsUserCsActionManagerT. It never uses that manager. It awaits csModelT's own accessor, such as Selected_CsUserId_CsUserAsync(csContext, null), and casts the result. The comment in the concept method says the result is stored on the record so later reads see the refreshed value, but nothing here assigns it. Whether the model accessor refreshes, caches, or calls back into this manager still needs a look. Either way, the "update" half of the contract is not guaranteed in this method.

I will make each method call the related manager's GetModelTAsync with csContext, the matching id (CsConceptId, CsUserId, CsDeviceId, BlockedByCsUserId) and false. I will assign the result to the matching Selected_* property and return that property. That puts the otherwise idle manager to use and states the store-and-return plainly, with no hidden behaviour inside the model. Keeping the delegation and adding an assignment afterwards would still depend on whatever the accessor does. The third argument stays false, as in the sibling role-member and user managers, though its exact meaning is unclear to me. I need to check whether BlockedByCsUserId is nullable. The role-member code coalesces a nullable id with Guid.Empty, and this one may need the same. The same pattern is being applied in the sibling managers, and the login path now reads Selected_CsUserId_CsUser directly.

When no record matches, the selected property becomes whatever GetModelTAsync returns, including null. This replaces any older value. Tests should check three things: after an id change, the returned object is the newly fetched record; the model's selected property is the same instance; and a missing id leaves the property set to the lookup's result and not to the prior object.